When lines are added to or deleted from the document grid, the form runs a general "Fill" step. What it actually needs at those points is to recompute the amounts. The call sites should say plainly that totals are being recalculated, and a leftover unused helper field should go, so the code reads clearly.

There are two places that change the grid's rows. One appends lines and advances nextSerialNumber. The other removes a row from dtbase, sets senddata, and then adds a fresh blank line if grdview.RowCount is 1. Both call Fill() right after changing the rows. That name says nothing about the reason for the call, which is that the amount and VAT figures (the vat4/vat5-style fields) have to follow the new set of rows. Whatever Fill does beyond that probably should not run on every edit. So I am pointing both call sites at CalculateAmount() instead. I still need to check that CalculateAmount covers everything these paths relied on from Fill.

The private CommonFunction field cf is unused in this class, so I am dropping it. A test should add lines and then delete down to one remaining row. After each step, the totals should match the rows, and the blank row should still be appended when only one row is left.